Negative inverter parameter values are shown wrongly in the mobile user panel. Whenever the scaled result is negative, the converter shows the raw unscaled number. Negative readings should be shown scaled, with one decimal, just like positive ones. Only a scaled zero should keep falling back to the raw value.

In the converter, the raw value is multiplied by the parameter's factor and scaled through InverterParameterHelper.GetScaledValue with defaultDecimals of 1. Then any displayValue less than or equal to zero is replaced with valueToFormat.Value. The fallback is meant to stop a scaled zero from appearing. Because it tests for "not positive", it also throws away every legitimate negative result. A parameter that can go below zero therefore shows the unscaled raw number, which is off by the factor.

I'm narrowing the check to equality with zero and updating the comment to match. I'm not removing the fallback, because the zero case is still intended. I'm also not adding a sign-based branch, because the helper already handles negatives through the same scaling path. A raw zero still shows zero.

A test should check three things: a negative raw value comes out scaled with one decimal, a positive value is unchanged, and a value that scales to zero still shows the raw value. Any other callers that relied on the old clamping probably need a look.